Code that reads `OsInfo` on an `Apl` instance where nobody assigned it gets null, because the property is a plain auto-property. It should fall back to whatever `IOsInfo` the service locator holds. This test harness's registry must therefore provide an `IOsInfo` so OS-dependent paths still work under test.

`Apl.OsInfo` is currently a plain get/set auto-property, so any `Apl` built without the setter being called hands out null. I'm changing the getter to resolve `IOsInfo` from `ServiceLocator` on first access and cache it in a backing field. An explicit set still wins, because the resolve only happens when the field is null. I prefer this to hunting down every construction site and injecting the value, since the locator already supplies other services here. The catch is that every registry `Apl` runs against, including test setups, now has to register an `IOsInfo`, or the resolve will probably fail on first access.

In this harness registry I register the fake `APL64.ClassLibraryServices.Fakes.OsInfo` under `BrideTo.Base.IOsInfo`. I place it with the other fakes and before the real `XLTools` registration, so the comment about the ⎕XL engine being registered last stays true. Other test registries probably need the same entry, and I still need to check them. A test should pin down two things: reading `OsInfo` on an `Apl` with nothing assigned returns the registered instance, and a value set explicitly is what comes back, not the locator's.